When the field configuration is loaded, either from the locally cached file or from the server's field_config endpoint, the automatically derived properties are never added. Objects loaded this way therefore lack those auto properties, unlike a config that has been set up fully. Both loading paths should give a complete configuration with the auto properties in place, and a load that fails to parse must not cause a crash.

Right now the local-file loader first sets Instance to a placeholder FieldConfig built from appDir. It then overwrites Instance straight away with whatever ObjectXmlSerializationHelper<FieldConfig>.loadFromString returns for the cached XML. The comment there even says addAutoProperties is not run on the cached path. The URL loader does the same with the downloaded XML: it deserializes and assigns Instance directly. So deserialized configs skip addAutoProperties on both paths, which is probably why the auto properties go missing.

My fix on each path is to parse into a local variable, call addAutoProperties on it if it is not null, and only then assign it to Instance. That way other code never sees a half-initialized config through Instance. I keep the null guard because loadFromString may return null on bad or empty XML. In that case Instance still ends up null, the same result as today. The placeholder assignment stays, and I'll reword its comment. The URL path keeps saving the raw XML after parsing. A test should load a config from a string on each path and assert the auto properties are there. It should also check that invalid XML yields a null Instance without an exception. It is worth checking that calling addAutoProperties on a config that already has those properties does not add them twice.